This entity-management source file imports several namespaces it no longer appears to use, such as the collectibles, tutorial, single-player, configuration and geometry ones. The imports should be trimmed to what the file actually needs, so its real dependencies are clear and the build stays clean.

The file in BattleHavoc.Game.Entities.Management opens with a long list of using directives. Several of them appear to be unused: BattleHavoc.Game.Entities.Collectibles, BattleHavoc.Game.Objects.Collectibles, the Tutorial and SinglePlayer entity namespaces, DreamscapeEngine.Configuration, DreamscapeEngine.Game.Objects.Collectibles and DreamscapeEngine.Geometry. Other files in the project are getting the same cleanup. I will drop these imports and keep the Objects, Platforms, Powerups, Projectiles, Units and engine Drawing, Game and Entities imports, which the file probably relies on. I prefer removing them outright to leaving them in place, since stale imports hide the file's real dependencies.

The main risk is an indirect use. If the body calls an extension method from one of those namespaces, or names a type only they supply, the file stops compiling. So the build is the real check. I also still need to look for a simple type name that exists in both a removed namespace and a kept one. Removing an import cannot silently change which type that name binds to, since C# would already have rejected that name as ambiguous. No runtime behaviour should change. What a test should pin down is that the project builds and the entity manager behaves as before.